The generated projections for the gemini_uwp_bridge events, including BrushPreviewLoaded and BrushParametersUpdated, build each event source from only the object and the add/remove vtable pointers. The event source also needs to know which vtable slot the event's add method occupies. Without it, the event wiring for this bridge does not match what the runtime expects. Every event source in these projections should carry that slot.

Right now each event accessor reads the vtable from _obj.ThisPtr. It casts slots 6 and 7, or 8 and 9, to stdcall add and remove function pointers and passes only those to the WinRT.EventSource<T> constructor. In this file that covers BrushPreviewLoadedHandler and BrushParametersUpdatedHandler. The constructor I'm targeting also takes an integer naming the add method's vtable index, so the current calls are missing that argument. I'll pass the same number used for the add slot: 6 for the first event, 8 for the second. That keeps the value tied to the vftbl index already in the code rather than computing it some other way. The comments say add and remove sit in adjacent slots with add first, which is probably why the add index alone is enough.

The same edit applies across the sibling projection files, whose events run through slots 6 to 17. I'll give each one its own add index and make sure none is off by one or points at the remove slot. A test should subscribe and unsubscribe a handler on each event and check the handler fires for its own native event only.